Adding a domain to the lookup list keeps whatever spaces the user typed, so " taken " turns into a broken entry instead of taken.com. The existing lookup test should enter the name with spaces around it and still see taken.com and taken.cn reported. Separately, nothing checks the timed registration's "retry on failure" setting. When the registrar keeps failing, the timer should make the first attempt plus exactly the configured number of retries, then give up, report "注册信息提交完成，但注册失败！", and leave no RegTimer file behind. Both behaviours need tests so they stay fixed.

The main form currently adds txtDomainName.Text to lstDomainName exactly as typed. It trims only for the emptiness check, so a padded name turns into a padded entry, and the suffix is appended to it. I am trimming both the Contains check and the Add in the form. In the test I change the "taken" argument of the existing Lookup call to " taken ". The expected lines stay "taken.cn  可以注册" and "taken.com  已被注册", so any padding that slips through would show up as a mismatch.

For the timer, I want a test that sets chkFailRetry, sets numRetryCount to 1, and schedules the registration for DateTime.Now through FillConfigTimer. Rather than teaching the fake registrar to fail, I stop it with Registrar.Stop and bind a bare TcpListener on Registrar.Port. That listener accepts each connection and closes it straight away, incrementing a counter. Counting at the socket level measures attempts directly and does not depend on how the client reads the reply. Every attempt fails the same way, so the retry path is the only variable.

The accept loop runs on a background thread. When I call refuser.Stop, AcceptTcpClient throws, and the thread ends by catching that exception. I stop the listener only after WaitForMessage sees the failure text. The final message should come after the last connection, so the count should be settled by the time I assert it is 2, meaning the first try plus one retry. I also assert that File.Exists("RegTimer") is false once the timer has given up. The test needs System.Net.Sockets and System.Threading.

One thing still needs a look: whether the timer code actually honours numRetryCount this way, and whether it deletes RegTimer after a final failure. If it does not, that code has to change as well. The port also has to be free right after Registrar.Stop for the listener to bind, so I should confirm that Stop really releases it.